On the admin traffic page, picking a different client while one is already chosen updates the user info but leaves the old client's traffic report on screen. Also, host names in the connection statistics are written into the page as raw markup. The report should follow the newly chosen client, and hosts should display as literal text.

Right now, when a client is chosen, the handler stores the GUID in Session["ClientGUID"], sets UserID, and calls BindUserInfo. Nothing rebuilds the report grid, so gvRepTraf keeps the previous client's rows until some other action rebinds it. That is the cause of the stale report. The fix is to call ShowRep right after BindUserInfo, since that is probably the method that already builds the report. I'd rather not duplicate the grid binding inline. The proxy page has the same handler shape and needs the same one-line call.

In the row-bound handler, the HostInfo value goes directly into HyperLink.Text. That text is rendered without encoding, so a host like <b>shop</b>.example.ru shows up as bold. I'll wrap the value in HttpUtility.HtmlEncode and leave NavigateUrl alone. The proxy page's link text gets the same encoding.

The tests should check two things. Re-choosing Petrov should show his name and his dates. Sidorova's net-stat row should contain &lt;b&gt;shop&lt;/b&gt; as escaped text.